The weapon category screen no longer builds against the current shared helpers. The tutorial step prompt, the weapon purchase helper and the weapon stat values it reads have all changed shape, so this screen fails to compile and blocks the whole build. I want it to work as before: tutorial step 1 prompts the player to buy a gun, the six stat bars fill the same way (three of them inverted), and buying shows the same success and not-enough-currency dialogs.

Today the screen calls TestClick.instance.ShowNewUserStep with a step number and a text, fills six progress bars by dividing the weapon's stats by the configured maximums, and buys through WeaponUtils.BuyWeapon using the named arguments cb_success, cb_goldnotenough and cb_ddnotenough. All three no longer match. ShowNewUserStep now takes a third argument. BuyWeapon's callback parameters are now called method, coinfailcallback and cashfailcallback, and they are probably typed as the new parameterless Callback delegate. The stat divisions no longer assign to the float progress values without an explicit cast, which suggests the stat fields or the max config now use a wider numeric type. That needs a look rather than an assumption.

The fix is to adapt the call sites, not to roll back the shared APIs, because the sibling screens WeaponContainer, WeaponPos and SnipChoose are moving to the same signatures. For ShowNewUserStep I pass 0 as the third argument, as WeaponPos and SnipChoose do. What 0 means there is unclear, and I should check that it keeps today's behaviour. For the bars, I cast the whole quotient to float instead of casting each operand, so the division runs at full precision and only the result narrows. The inverted bars for sta, aim and load keep their formula, which is max minus value over max minus min. The lambdas and dialog handlers passed to BuyWeapon stay the same.

Edge cases are unchanged. A zero maximum, or a max equal to its min, still divides by zero. Before, that produced infinity or NaN if the types are floating point, and whether it still does depends on the new type. A test should check that sta 2 with max 5 and min 1 gives 0.75, and that each purchase outcome calls the right handler.